The sort comparer delegate type in the CompilerGenerated namespace is called `gk`. This name says nothing about what the type does, so code that uses it, such as the popup menu's ordering comparers and the `kUtils.SelectionSort` overload, is hard to read. It should get a descriptive name that states its purpose, with no change in sorting behaviour.

`kPopupMenu` keeps two comparer fields, `CompareItemOrders` and `CompareSubmenuItemOrders`. Each is built as a `CompilerGenerated.gk` from a lambda. The lambda casts both arguments to `PopupMenuItemStruct` or `SubmenuItemStruct` and returns -1, 0 or 1 by comparing `order`. The delegate's signature, (object, object) returning int, is already the signature of a comparer. Only the name is unclear. I'm renaming the delegate to `ItemComparer` and updating every place that refers to it: these two fields, the `kUtils.SelectionSort` overload that takes the delegate and wraps it in a `Comparison<object>`, and the doc comment on the generic overload. I'm leaving the lambda bodies and the comparison logic exactly as they are. In the same pass I'm renaming the warp component `gj` to `ShaderWarpPoint`, and the scene builder that adds it needs updating too.

Overload resolution needs care. The generic `SelectionSort<T>` exists so that a method-group argument binds to it and not to the delegate overload. A rename alone should not change which overload is picked, but any callers that name the old type explicitly still need a look. A test should sort a small array of menu items with mixed and equal `order` values and check the result is ascending. It should also check that the code compiles with no remaining references to `gk`.